The glass-effect block in the tool strip painting code stores its rectangle in a local called glassRect2. The suffix suggests a second rectangle that does not exist. The same names are being cleaned up in the progress bar painter, so this file should use plain, descriptive local names too. That keeps the painters consistent and easier to read, with no change to rendering.

Inside the drawGlass branch, the code converts rect to a RectangleF through SkinPainter.ToRectangleF. In vertical mode it moves Y to rect.Y + rect.Height * basePosition and sets Height to twice the remaining height. In horizontal mode it does the same with X and Width. It then passes the result to SkinPainter.DrawGlassEffect with 200 and 0. The only problem is the name glassRect2: within this block there is no glassRect for it to be numbered against. The progress bar painter is getting the same cleanup, with glassRect2, highlightBrush2, borderPen2 and similar locals losing their suffixes.

I am renaming glassRect2 to glassRect at its declaration and every use. The arithmetic, the mode check and the arguments to DrawGlassEffect stay exactly as they are. The one risk is a clash with another glassRect in an enclosing or nested scope. C# would reject that at compile time, so I still need to check the rest of the method. This is purely a rename, so no new test is needed; the existing rendering should come out identical.